ContactEndpointViewModel has no way to say which kind of call reaches a given endpoint. Callers cannot pick a contact's Lync, work, mobile, home or voicemail endpoint, or check whether a requested call type, including a smart call, can go to that endpoint. This is needed before contact views can list phone entries and choose a call target.

Right now ContactEndpointViewModel only exposes the raw Lync ContactEndpointType through its Type property, plus flags such as IsSipAddress. ContactViewModel needs to pick endpoints by call type, for example to find the Lync endpoint in Endpoints. Without a mapping on the endpoint itself, each caller would switch over ContactEndpointType on its own and the copies could drift. So I am putting a single mapping on the endpoint: Lync, WorkPhone, MobilePhone, HomePhone and VoiceMail map to the matching ContactCallType values, and everything else maps to Other. That covers conferencing URIs and any endpoint types the library adds later, so the Case Else is deliberate.

I also want a matching check for call types. ContactCallType.Smart has no endpoint type of its own and means "let Lync choose." A plain equality test would therefore never match it, so Smart has to count as a match for every endpoint. The new LyncEndpoint property on ContactViewModel uses the mapping, and the phone and display properties probably should too; each one still needs a look. Tests should pin down every mapped type, show that an unmapped type returns Other, and show that Smart accepts any endpoint while a mismatched type such as Work on a Mobile endpoint is rejected.